The fields of PlayerNode have names that don't match their types. Movement holds a CombatState, Input holds an EntityGroup, Physics holds an AudioPlayer, and so on. A parameter of NotifyDestroyed is also misleadingly called isGroup. Anyone reading engine or notifier code gets misled about what each value is. Names should describe what they hold.

PlayerNode is a Svelto NodeWithID whose public fields are probably filled by the ECS by type, so the names are purely for readers. At the moment they point at the wrong concepts. Movement is a CombatState, Weapon an AmmoState, Audio an IPrefabPairProvider, Animation a PhysicsBody and Team an IPrefabNameProvider. I'll rename each to match its type: Combat, Group, Ammo, Audio, Prefabs, Body and PrefabName. Effects and Damage already fit and stay. One name changes meaning, because Audio moves from the prefab provider to the AudioPlayer. Every engine that reads node.Audio or node.Physics must be updated with care, not with a blind search-and-replace. Before I rely on the compiler I need to check that no reflection or string-based lookup uses the field names.

In EntityChangeNotifier.NotifyDestroyed, the bool parameter named isGroup gets the name targetIsLocalPlayer. This assumes callers really pass whether the destroyed target is the local player, and I'll confirm that at each call site. Behaviour should not change, so a build plus the existing tests should be enough. A check that a player node still resolves all of its fields would also help.